Every DAQmx conversion method-call mapper sizes its persisted terminal list with a bare literal 16. That value is supposed to match the connector slot count that DAQmxConversionHelpers.GetTerminalIndex can return, but it is copied into many files with nothing linking those copies together. If the slot count ever changes, some mappers will be missed and will start throwing index errors or silently drop terminals. The slot count should be defined once, next to the index helper, and every mapper should take its size from there.

Each ConfigureMethodCallAsync in this file creates a list of strings from a 16-element array. It then assigns terminal identifiers at the positions GetTerminalIndex returns for fixed hotspots such as (0, 5). Slots that are never written stay null, so the matching old positions get no new terminal. The file's own comment says any index GetTerminalIndex returns must be below 16, or the List indexer throws ArgumentOutOfRangeException. The same bare 16 also appears in many sibling mapper files, some of whose comments spell it out as "Sixteen slots."

The list size and the index helper are coupled, but nothing in the code enforces it. I will add a named count on DAQmxConversionHelpers, next to GetTerminalIndex, and use it everywhere a mapper builds its initial list. Putting it on the helper class ties the bound to the function that produces the indices. A per-file constant would just move the duplication around, and a List that grows on demand would turn an out-of-range index into a silent expansion instead of an error. The count must stay at 16 so behaviour does not change. I need to check that GetTerminalIndex really tops out at 15. I also need to search the remaining mapper files, including tab-indented ones, for leftover literal 16s. The comments that say "Sixteen" are still accurate, but they may be worth rewording to point at the constant.

This change leaves the FirstOrDefault null dereference exactly as it is. A useful test builds the initial list through a mapper and asserts that its length equals the helper constant. It should also assert that GetTerminalIndex applied to each hotspot a mapper uses returns a value below that constant.